A WebDateChooser set to render for down-level browsers should still honour a height given in its inline style. A date chooser with "height: 30px" in its Style should produce output that includes that height, just as it does for other styles. I want this behaviour pinned by a regression test.

Only a test is being added here, so I can't tell from this file alone how the down-level renderer handles style values. My guess is that height is special-cased somewhere, since a date chooser is usually an input plus a dropdown and height may be taken out or moved during rendering. That path needs a look in the control's down-level rendering code. What I can do is fix the expected behaviour: when a height is set through Style and BrowserTarget is DownLevel, the page renders and its markup contains "height:30px;".

The test follows the existing pattern in this class. It uses a TestPage whose Build adds an HtmlForm with ID "f" and places a WebDateChooser with ID "dc" inside it. It then calls page.Run with the shared UserAgent and no postback data. Asserting on the exact substring "height:30px;" checks the value and the serialized form, and it also shows that rendering does not throw. I'm forcing BrowserTarget explicitly so the result doesn't depend on detecting the user agent.